The CDA entity classes for the previous assisted reproduction attempt still live under the PELVETEC prefix. They sit in the PELVETEC.Entities namespace, derive from PELVETECDataObject, and register as "PELVETEC.CDA_ASSISTREPTECH_PREVIOUS". The entities are being moved to the AKUZ module, so the class needs to appear as part of AKUZ. Its entity name, its namespace and its base data object should all say AKUZ. Validation of its required child lists, diagnosis links and applied-technology links, must keep working once the child entities carry AKUZ names too. Otherwise lookups by entity name break.

Right now CDA_ASSISTREPTECH_PREVIOUS declares itself in PELVETEC.Entities and inherits PELVETECDataObject. The full name "PELVETEC.CDA_ASSISTREPTECH_PREVIOUS" is written out twice, once in the _Entity constant and once in the constructor's base call. Inside the validation branch of its required-attributes logic, two more literal strings name the child entities: "PELVETEC.CDA_DOCTOR_VISIT_MKB_LINK" and "PELVETEC.CDA_ASSISTREPTECH_PREV_RVU1ATM49N_LINK". The comment there already warns that these must match the types stored in the lists. Because they are plain strings, the compiler will not catch a stale prefix. A missed one would simply fail to find the child entity's rules at runtime.

The sibling classes in this move, such as the medicament link and the diagnosis sections, get the same mechanical treatment. That means a namespace switch to AKUZ.Entities, the base class switch to AKUZDataObject, and every "PELVETEC." entity string rewritten to "AKUZ.". I'm keeping the edit to this same rename. Some siblings pass _Entity into base() and this class repeats the literal, and I could tidy that up here. I'll still just change the literal so the edit stays a pure rename and I don't alter construction behaviour. AKUZDataObject and the AKUZ-prefixed child entities have to exist and be registered under exactly those names. Whether that is true still needs a look across the project. Any external code that refers to PELVETEC.Entities.CDA_ASSISTREPTECH_PREVIOUS, and any stored metadata keyed by the old entity string, probably needs updating as well.

A test should construct the object and check that its entity name is "AKUZ.CDA_ASSISTREPTECH_PREVIOUS". It should then request required attributes under a ValidationContext and confirm that both child collections resolve to non-empty attribute sets from the AKUZ child entities. That would catch any leftover PELVETEC string.